When the player dies or runs out of fuel, the level's failure handling keeps firing every frame. Die is sent again and again, the fail coroutine is restarted each frame, and the fail sound stutters because it is stopped and replayed constantly. Running out of fuel after the mission is already won also triggers failure. The fuel-used figure and the total-targets count are also wrong, because they are captured before the level sets them up. Failure should happen once, never after a win, and the totals should be correct.

In Update, the `playerH <= 0` branch has no guard. Once health reaches zero, every frame sends Die to the Player and starts another WaitThreeSeconds. The `timeRemaining <= 0` branch behaves the same way: each frame it restarts the coroutine and the fail clip, and Play_FailSound stops the clip before replaying it, so the clip never plays through. That branch also ignores `completed`, so a tank that empties after a win still leads into the fail sequence. I'm adding a `failed` flag next to `completed`. Both branches check it and set it, and the fuel branch also checks `!completed`. A single flag is better than one per branch because death and an empty tank can overlap, and only one fail sequence should run. The 10-to-6 second fuel warning has its own per-frame spawning issue, which I'm leaving for now.

In Start, `totaltargets = targets` and `totalTime = timeRemaining` run before either value is set. So `timeConsumed = totalTime - timeRemaining` measures against whatever came before the 200 seconds. I'm moving the `totalTime` assignment to just after `timeRemaining = 200f`. `targets` looks like it gets its value in the long enemy-activation section, so I'm setting `totaltargets` at the end of that section. I still need to check that `targets` has its final value at that point in every level branch.

A test should hold health at zero for several frames and check that Die and WaitThreeSeconds each happen exactly once. It should also run fuel down to zero and check the fail clip starts once, and check that no failure follows once `completed` is true. At the first Update, `timeConsumed` should be 0, and `totaltargets` should equal the activated target count.